The multiplier scaling in reward, cost and upgrade code is cluttered with redundant casts: explicit BigInteger wrapping around an int, and float casts on literal divisors. Clean these expressions up so they read plainly while the resulting money, experience and cost values stay the same.

In FinalGoods, cost and costexp are multiplied by (BigInteger)(int)(multi * 1000) and then divided by 1000. The BigInteger cast on the int factor is redundant, because multiplying a BigInteger by an int already goes through BigInteger's implicit conversion from int. The per-mille truncation comes from the (int) cast, so that cast has to stay. The idle check divides GetExpPercent() by (float)100, and writing 100f is the same float literal. ProductLine and ProductLineUpgrade repeat the same cost pattern, some with (BigInteger)1000 as the divisor, and Battery casts val to float before dividing by 100f. I am tidying all of them the same way so the files stay consistent.

The one risk is evaluation order. This only works if cost and costexp are BigInteger, since the left-to-right multiply then divide keeps the arithmetic in BigInteger. If either were an int, the product could overflow. That deserves a quick check, along with Battery's val, where integer division would be a problem if the literal were not a float. A test should confirm that 5000 with a 1.25 multiplier still gives 6250 and that the idle label triggers at 100 percent.